The briefing room has three bugs. A two-part briefing that is left half-way can keep typing its second part into the next briefing that is opened. When two briefings open at once, for example after buying a mission before the free roam briefing was seen, the typed text comes out garbled instead of showing only the last briefing. The victory screen's play time drops whole days, so anyone who has played 24 hours or more sees too short a total. Briefings should always show clean text, and the play time should be correct.

The victory screen builds the play-time string from a TimeSpan using Hours, and that wraps at 24 because days go into a separate field. Casting TotalHours to int keeps the hh:mm:ss layout and lets the hours column run past 23. I don't add a days field because the display stays a single clock-style counter.

For briefings, TextErase cancels the pending "StartText" invoke and stops the sound. It leaves ContinueTextBool and UpdateContinueTexting set, though, so a two-part briefing that is abandoned probably still carries over into the continuation step. Clearing both flags there should stop that. Separately, the method that clears textComp and starts TypeText never stops a TypeText coroutine that is already running. Two briefings opened back to back therefore end up with two typers writing into the same text. Calling StopAllCoroutines right before the new StartCoroutine keeps only the latest typer running. I still need to check that this MonoBehaviour runs no other coroutines that must survive. The tests should confirm three things: leaving a two-part briefing and then opening EarthMission2 shows "Congratulations! Our base"; reloading with both mission4 flags unset ends on "You're now in possession"; and Screen2Title still reads "MARS:  LEVEL 1".